In the railing/staircase dissection view model, the local variable holding the computed number of holes for the tube part is called holeCount1. The trailing "1" suggests there is a second count somewhere, which there is not in this calculation. That misleads anyone reading or changing the hole-spacing logic. Please give it a plain, accurate name. The computed count and spacing must stay exactly the same.

Right now the method works out the hole count for parts[tubePartIndex]. It takes SurfaceLength times Math.Cos(angle), subtracts newPillerWidth, divides by realDiameter plus newPillerWidth, and rounds up with Math.Ceiling. It stores the result in holeCount1 and then assigns it to Holes[0].Count. The same variable feeds the equal-spacing formula for Distance, which subtracts ActualHeight times the count from SurfaceLength and splits the rest into count+1 gaps. Distance is then reused for TailMargin and HeadMargin. Nothing in this block needs a numbered suffix. The name reads as if a first and second count are compared, and that makes the Distance formula harder to check against its comment.

I am renaming the variable to holeCount and updating both places that use it: the Count assignment and the Distance expression. Renaming is local to this method, so no other member or caller is affected. Formula, rounding and margin assignments stay as they are. I also leave the neighbouring comment untouched, since it already says "count". The comment notes that a count of -1 would divide by zero. I am not changing that here, but it probably deserves its own look. A test pinning this down would check that Count, Distance, HeadMargin and TailMargin come out with identical values for a few representative surface lengths, diameters and angles.